When a submitted procedure fails on its thread-pool run, the catch handler logs the exception under "Design" and then rethrows it. On a pool thread nothing catches that, so one failed background job ends the whole process. A failure should only be logged.

Right now the submit path sets the submit config of a separate instance of the object, initializes it and queues executePrivateCatch through ThreadPool.QueueUserWorkItem. The caller has returned by then. executePrivateCatch catches any exception, calls GXUtil.SaveToEventLog("Design", e) and then does a bare throw. The comment next to the queue call says the failure is "rethrown there". Nobody waits on that work item, so the rethrow has no handler to reach. An exception left unhandled on a pool thread ends the process, so one bad background run takes down every other request along with it. The log entry is the only useful trace, and it is written before the rethrow. I will stop after logging and update the comment to say the failure is logged and not rethrown.

I am not adding a callback or surfacing the error to the submitter, because the submit already returned and has nothing to receive it. Other submitted procedures use the same pattern, some with the worse form "throw e", which also resets the stack trace, so they need the same fix. A test should make the queued run throw and then check two things: the process is still running, and the event log holds the entry under "Design".